In the TESA sync code, some local names and parameter names are hard to read. One list of calendars read from the TESA web service is just called `r`, and a constructor parameter is misspelled as `fechaIncio`. Readers have to trace back to learn what things hold. The code should read clearly, with descriptive and correctly spelled names, and its behaviour should stay exactly the same.

The block calls LeerCalendariosTESAWS(null) and keeps only entries whose timezoneCode is not 0 and whose doorId is in IDPuertasWirelessTESA. It stores the result in a local named `r`. That variable is then used for the null and count check, for the distinct userId list, and for the per-user filter passed to DatosTESAPerfilQualeto.GetListaHorariosPuertasAccesos. A one-letter name carried that far into a nested loop hides what it holds. I am renaming it to calendariosTESA. That matches the method's Spanish naming and says the values are TESA calendars. Separately, the HorarioPerfilAcceso constructor's parameter fechaIncio becomes fechaInicio so it matches the FechaInicio property.

This is purely a rename. The filter, the distinct-user loop and the EsIgual comparison against calendariosAccesosDesdeSincronizacion all stay as they are. A parameter rename could only break a caller that passes it by name. That seems unlikely, but it is worth a quick search. There is no new behaviour to test. The existing sync tests, if any, should still produce the same profiles from the same calendars, and a clean build is the main check.